Saved settings don't take effect on the next launch. At startup the app reads the temporary settings file, not config.txt. On systems whose path separator isn't a backslash, it also builds the settings and tree file paths wrongly. The chosen language should persist across launches as well.

At startup the form takes the executing assembly's location and cuts it at the last backslash to get its folder. On a non-Windows path that search finds nothing, LastIndexOf returns -1, and the folder collapses to an empty string. It then reads configTemp.txt. The save routine writes that file first and then swaps it into config.txt once the writer closes, so the loader reads a file that probably isn't left behind after a clean save. I'll point the loader at config.txt and cut at Path.DirectorySeparatorChar. The saver builds its folder the same way, so it needs the same separator fix.

When the loader parses "japanese=", it should also record StartLanguage as "Japanese" or "English". The menu handlers should set the same value when the user toggles the language, so the two stay consistent. A test should check that a config.txt containing japanese=true sets StartLanguage to Japanese after the form loads.